When a MAC range from the pool has zero high bytes, the allocated MAC comes out short. For example, 0x0000A0B0C000 is stored and returned as "A0B0C000" instead of "0000A0B0C000". Allocated MACs should always be the full twelve hex digits, so they match the pool format and can be written to devices correctly.

Right now the allocation loop builds each MAC with string.Format("{0:X}", startMac + use_num + offset). That gives upper-case hex with no leading zeros. The code comment says so directly: 0x00A0 becomes "A0". Both branches do this, the one for value == 0 that uses i and the one that uses value_index. The short string is then inserted into mac_allocate_detail and handed back to the caller. So any pool whose start_bit begins with zero bytes produces MACs shorter than the twelve-character form the pool itself stores.

The fix is to use the X12 format specifier in both branches. That always pads to twelve digits, and I'll update the comment to match. Trimming or padding at the caller would leave bad rows in the database, so fixing it where the string is made is the right place. A test should allocate from a range starting at '0000A0B0C000' and check two things: that "0000A0B0C000" comes back, and that the same value is stored in mac_allocate_detail.